The tutorial hooks in the enchant popup and elsewhere check and report progress using bare numbers such as 31000600. Nobody can tell which tutorial step a number means, and typos go unnoticed. Each hook should name its step symbolically so the tutorial flow is readable and safer to change.

When the enchant popup in UI_Item_Enchan is activated and its effect generator runs, it asks TutorialMgr whether step 31000600 is the one playing. If so, it sends recvEvent with that same literal and a 0. The same pattern of raw IDs repeats across inventory, skill, world boss, guild, card battle and friend hooks. A typo in either literal would silently break a tutorial step. Renumbering steps also means hunting for magic numbers.

I'll refer to named members of DefineTutorial.TUTORIAL_ID, here TYPE3_OPEN_INVEN_ENCHANT_WINDOW. Because TutorialMgr's methods take ints, I cast to int rather than change their signatures, which keeps the change small. Each enum member has to carry exactly the old numeric value. That is what I must verify. Behaviour should be identical, so a check that every replaced call still resolves to the original number is enough.